The tester version check splits the version string into a local named `tmp`, which says nothing about what it holds. The array should carry a descriptive name, so readers see it holds the dot-separated parts of the version. Behaviour must stay exactly the same.

The constructor splits `m_testerVersion` on '.' and joins the first two pieces to ask `TesterManager.SupportededVersion` whether the major.minor pair is supported. If it is not, it clears `m_versionSupporteded`. The array is called `tmp`, so a reader has to follow the indexing and the comment to learn that it holds version components. I will rename it to `versionParts` and leave the split, the indexing and the comparison untouched. The same kind of rename is going on elsewhere: `m` becomes `parts` in the IP-address setter, and `subLines` becomes `fields` in the CSV parsing. So this is a naming pass only.

I am not changing the known weak spot. A version string without a '.' still makes `versionParts[1]` throw, just as `tmp[1]` does now. The misspelled `SupportededVersion` and `m_versionSupporteded` stay as they are, since renaming members would reach beyond this local. Because the rename is purely local, the build and the existing behaviour are what to check. A test could feed a version such as "2.3.15" and confirm it is looked up as "2.3", as it is today.